User overlay tiles in the overlays panel never release their subscriptions to the overlay model's lock updates or to the composer storage's composer-init event. Discarded tiles therefore stay alive and keep raising IsEnable notices. When a category is disposed or an overlay leaves it, its tiles should stop listening and be freed.

The UserOverlayViewModel constructor subscribes to overlayModel.UpdateOverlaysLocks and to the composer storage's ComposerInit, and its own comment says neither subscription is ever removed. Both sources outlive the tile, so each tile a category drops or rebuilds stays reachable and keeps re-announcing IsEnable. I'll add a Dispose override that unhooks both handlers through OverlayModel and _composerStorage and then calls base.Dispose, and I'll update the constructor comment to say so.

Unhooking only helps if someone calls Dispose, so the category code needs work too. Removing a child has to dispose it. Disposing the category has to reach the tiles held in packs. The sorted-children dispose has to run before base.Dispose, because after it SortedChildren would rebuild every child and those past the first six would never be disposed. Tests should check that a disposed tile no longer reacts to ComposerInit or a lock refresh, and that both category dispose and overlay removal release the tiles.